Callers that want to do something through the UI root, such as a hotkey or a popup action, have no shared guard. Each one has to check that the root exists, check that no modal window of certain kinds holds the input, and keep an exception from escaping. A single helper should do all of this.

Today ManualBehaviour keeps the list of created behaviours in s_Created, and each has an active flag. Code elsewhere that wants to act on UIRoot.instance has to repeat the null check and its own scan of open windows, and an exception thrown in the action probably escapes into the update loop. I want one static entry point that takes the action and the window types that should block it. It returns early if the root or the action is null, or if any active created behaviour is an instance of a blocking type. Otherwise it runs the action and logs any exception with Debug.LogException.

I use Type.IsInstanceOfType so that subclasses also block. I skip null entries in both the behaviour list and the type list, because destroyed Unity objects compare equal to null. Passing no types means nothing blocks. Tests should cover: a null root does nothing; an open window of a blocking type, or of a subclass, blocks the action; a closed window does not block; a thrown exception is logged and does not propagate.